Importing users into the Central Server, both from Active Directory and from a CSV file, checks for existing accounts against only part of the server's users. An account that already exists but falls outside that filter is not seen as present, so the import can try to add it again. CSV export has the opposite problem: it writes only a subset of the accounts, not the full user list. Imports should recognise every active account as already present, and export should write out all accounts.

Right now both import paths fill a case-insensitive dictionary of login names once, up front, before any rows are handled. The Active Directory import fills loginNamesAlreadyPrestent and the CSV import fills loginNamesAlreadyPresent, and both call LicensedUserList.GetLicensedUsers with SearchCriteriaEnum.IsLicense. Every later duplicate check reads that dictionary and never asks the server again. So the filter picks which accounts count as "already present," and the licence-based one misses accounts the server still holds. ExportCsv calls GetLicensedUsers with SearchCriteriaEnum.IsNotLicense, so the file holds only that subset. It also fixes its progress total from that subset.

The fix I want is to change the criterion, not the lookup logic. Both imports should load with SearchCriteriaEnum.Active, and export should load with SearchCriteriaEnum.All. I could instead query the server per row, but that would drop the deliberate load-once design the comment describes. I still need to confirm in the enum and its server-side handling that Active and All mean what I expect.

There are two edge cases. First, the dictionary is filled with Add, so if the wider Active set holds two login names that differ only by case, loading throws before the import starts. I need to check whether the server allows that. Second, inactive accounts are still left out of the map, so an import may try to create a login that exists in an inactive account, and I should check how the server reacts to that. Tests should pin down three things. An active account outside the old licence filter is treated as a duplicate on both import paths. Export writes every account. The export's progress total matches that full count.